The typified expression control still thinks in terms of "explicit value" and "parameter". The kinds a typified expression can have are now "expression" and "constant", and the control has to follow them. Today, loading an expression, picking an option or saving should show or hide the expression editor input and store the right kind. It cannot do that while it names the old kinds. With nothing set, the control should default to expression. Without this, the control and its data model disagree about what each option means.

Right now SetTypifiedExpression enables the input only when the type is ExplicitValue. With no expression it defaults the selector to ExplicitValue. The save path writes ExplicitValue when input is enabled and Parameter otherwise. ctlType_SelectionChanged enables input only for option 0. The selector's index is simply the enum's numeric value cast to int, so the control relies on option order matching enum order. The enum's kinds are now expression and constant, so each use of ExplicitValue becomes Expression and each use of Parameter becomes Constant.

I'll keep the existing approach rather than add a separate mapping between option indexes and types. The cast, together with the "option 0 means editable" rule, already ties the two together. The one invariant to confirm is that Expression still has the value 0 and that the options are listed in the same order. Otherwise option 0 would enable input for the wrong kind. The enum definition and the option labels still need a look. The comments should also change: the input is really the expression editor button, and it shows only for Expression. The non-zero branch now marks the type as a constant. The null case keeps input enabled and selects Expression. The stored value is still trimmed, and the type still follows the enabled state.

A test should check several things. Loading an Expression enables input and selects the matching index. Loading a Constant disables input. Loading null gives Expression with an empty value. Choosing a non-zero option saves the type as Constant, and choosing option 0 saves it as Expression. It should also confirm that a value survives a round trip through the control, trimmed.